Several things the app exchanges with the device are wrong. The reverb module's music HPF/LPF and treble/bass damping are not read back from the device or kept in saved presets. Changing the center output's current EQ lands on the wrong register word. When a reply frame arrives after a stray byte, the read check can accept it before the frame is complete. I want the reverb values carried through reads, writes and presets, and the center EQ selection stored next to the mute word. A frame behind junk should be taken only once it is complete, and then taken whole.

The frame scan in `CheckReadResponseIsOk`, in both overloads, tests whether `buffer_[i + 2] + 3 <= data_length`. That compares the frame's length against the whole buffer and ignores where the header was found. If the header sits at offset 1 behind a stray byte, a frame missing its last byte still passes, and the code goes on to read a frame that is not all there. The bound must include `i`. I'm changing that condition rather than skipping leading bytes before the scan, because the scan already looks for the header at any offset. Only the end check is off by the offset. The test I'm writing prepends 0x00 to a connection frame and drops its last byte. Both overloads must return false. Once the last byte is appended, both must return true. The copy in the buffer must equal the frame, and the byte list must be left empty, which pins down that the consumed bytes are removed.

In the center output's address enum, `mute` is 0x19, `currEQIndex` is 0x0A and `isPass` is 0x1B. The EQ index belongs at 0x1A, word 26, directly after mute. The test sets `currEQIndex = 3` and expects word 26 of the center module to read 3.

The reverb parser stops after the music level. I'm extending it to read music HPF, music LPF, bass damp and treble damp in that order. The preset writer will append nodes for the same four values. Whether `WriteReverbEffectModuleCmd` sends them in the same order as the parser reads them still needs a look. The shared value list used by the read/write round-trip test gains `_reverbTrebleDamp`, so a word dropped or misplaced in that module fails the test. The storage test also round-trips `_reverbBassDamp` through a saved file.